The job tests only check GUI labels and a few sounds, so much of what a player actually sees or hears is never checked. Nothing confirms that the intro shows the studio logo and then the game logo, or that the promo screen shows its image and link box. Nothing confirms that the parallax layers scroll during the climb. Hazards on the plus wall, which kill with an explosion, are untested. The electro hum's volume is never checked against the sound setting. The death test also can't say which obstacle killed the player. I want tests for all of these, with the same total timings as now.

The "screen" command in the test host prints only labels and scrollbars, so the intro and promo tests can only wait a fixed time and then check the level name. The intro test waits 10 seconds and expects firstrun. The promo test waits 2 seconds and taps. Neither can tell whether a logo or promo image was drawn. I'm changing the host so "screen" also prints the textures from the last GUI pass, in the same format as labels. I'll split the intro's 10 seconds into 1, 5 and 4, checking for "studio logo" after the first step and "magnetoid logo" after the second. The promo's 2 seconds become 1 and 1, with a check for a "promo N" texture and "link box" in between. The totals stay the same, so the scene changes come at the same moments as before.

The death test presses space and waits for dieSound. That is fine while electro obstacles are the only obstacle on the plus wall, but I'm adding a hazard module to the spawn pool. With that, a blind flip could hit either obstacle, and the assertion on PlayerScript.deathID would be unreliable. So the test harness needs a way to flip only when a named module sits a set distance above the player. For the electro module I expect deathID 1, and for the hazard deathID 0 plus an "explosion(Clone)" object, which I'll check as soon as dieSound plays, before anything clears it. The harness should fail with a clear message if no such module ever appears, rather than hang. The hazard test waits 2 seconds before looking for GAME OVER. It does not pin the scoreboard timing, which the electro test already covers.

For the climb, I'll take the last object from ParallaxScript.foregroundObjects and from ParallaxAnimations.animationObjects before the 2-second wait, and assert that both have moved down afterwards. In the test scene both components probably stay idle unless bActive is set, so the scene builder has to turn that on. Otherwise the new assertion would fail for a reason that has nothing to do with the game.

The electro module now carries an "electro hum" sound. I'm also replacing the plain module at the bottom with an electro module at -65, so a hum exists in the game scene as soon as it loads. The settings test can then go BACK, wait 2 seconds, and expect the hum at 0.25. That is the same value the test already checks on AmbientSound, so the hum should follow the effects volume setting. I still need to confirm that the volume really reaches the hum this way. Moving that bottom module could also shift when the first spawn happens. I'll rerun the climb and battery tests to make sure they don't depend on the old -80 position.

The tests should pin down a few things: which texture shows at each point in the intro and promo, that both parallax layers move down, the deathID and explosion for each obstacle type, and that the hum follows the sound volume.